The method that builds the MessageBox preview has two readability problems. The local that holds the chosen buttons expression is spelled `rBuuton`, a typo that makes the code harder to search and read next to `rIcon`, `rDefaultButton` and `rOptions`. The return value of the `MessageBox.Show` call is stored in a local that appears never to be read. Please fix the spelling and drop the unused result. The generated code string, the saved "Btn" setting and what the user sees must not change, so that existing saved settings still load.

This method reads the form's radio buttons and check boxes into real MessageBox arguments (`buttons`, `icon`, `defaultBtn`, `options`). Alongside each one it keeps a string naming the same value: `rBuuton`, `rIcon`, `rDefaultButton` and `rOptions`. It then shows the dialog live with `MessageBox.Show`. Next it builds `rstr`, the source-code text of an equivalent call, picking how many trailing arguments to include. Finally it writes those strings to `storage` under keys such as "Icon", "Btn" and "Default_Btn".

Nothing here is broken at runtime. The problem is maintenance. `rBuuton` is a misspelling that sits next to correctly named siblings, so searching for "Button" misses it, and a reader will probably stop to wonder whether the odd name means something. The second issue is `DialogResult result`, which receives the return value of `MessageBox.Show`. As far as I can tell nothing reads it afterwards. Before I remove it I need to confirm there is no later reference in the method, including anything that feeds `listResult`, which is declared near the top. If nothing reads `result`, keeping it only suggests the user's choice in the preview dialog matters when it does not.

For the spelling, I will rename the local everywhere it appears: the declaration, the six branches that assign "MessageBoxButtons.*" strings, the three `rstr` concatenations, the condition that tests for "MessageBoxButtons.OK", and the `SetAttrValue("Btn", ...)` call. A compiler-assisted rename does this best, because a missed occurrence then fails to build instead of quietly referring to something else. For the result, I will keep the `MessageBox.Show` call as a plain statement. The call is the point of the preview, so only the assignment goes. I will not change it to a discard or to `var`. A plain statement states most clearly that the result is ignored.

The important invariant is what gets persisted and generated. The storage key stays "Btn", and the values written stay exactly the same "MessageBoxButtons.OK" … "MessageBoxButtons.YesNoCancel" strings. The comment above `SetAttrValue` warns that these must match the case labels in `LoadPram`, so touching any literal would make saved settings silently fall back to the designer default. The rename affects only the identifier, not these strings. The `rstr` output is built from the same pieces in the same order, so the generated call text stays identical character for character.

Other places may carry the same misspelling, for example a field, another handler or `LoadPram` itself. Those are worth a search, but each one is a separate identifier with its own scope. Only locals inside this method are tied to this rename, so missing one elsewhere cannot break this method. If other files are being tidied at the same time, I will keep this method's edit limited to the rename and the dropped assignment.

A test should drive the form with a few representative combinations: OK with no icon, YesNoCancel with a non-default default button, and one with options set. It should assert that the generated `rstr` text is the same as before, and that the value stored under "Btn" still round-trips through `LoadPram` to select the same radio button. If the dialog can be stubbed, it should also check that `MessageBox.Show` is still called once with the same arguments.